If the Stomp ability's object is disabled while a stomp is still in progress, the stomp never finishes cleanly. The player hero stays flagged as mid-ability and the stomp collider can stay on. Interrupting a stomp by disabling it should leave the hero free to act again.

Right now the Stomp coroutine sets playerHero.abilityInProgress to true and relies on StompComplete to reset it and turn the Collider2D back off. Unity halts coroutines when a MonoBehaviour's GameObject is deactivated, but not when only the MonoBehaviour itself is disabled. So if that happens mid-stomp, StompComplete probably never runs and the hero stays locked. OnEnable does disable the collider again on re-enable, but nothing resets abilityInProgress.

I'll track whether a stomp is running with a private bool. It is set at the start of Stomp and cleared in StompComplete. A new OnDisable calls StompComplete only when that bool is true. Calling it unconditionally would run cleanup side effects on every disable, even when no stomp was active. Clearing the flag inside StompComplete keeps a normal finish from being handled twice. Whatever else StompComplete does, such as cooldowns or effects, still needs a look to confirm it is fine to run from OnDisable. A test should disable the component mid-stomp and check that abilityInProgress is false and the collider is off. A second test should disable it while idle and check that nothing changes.